The relation-standing and operator-status names don't line up across the code. One service reads an "Ordinary" standing while the operator-reaction logic reads "Neutral" and "Hostile"/"Favoured". Standing, health and reaction status should use one consistent set of names everywhere. That way an operator with no relation record reads as neutral in subcharter quotes too, and its offer carries no standing label.

In the subcharter offer loop, an operator with no entry in `rels` currently falls back to `RelationStanding.Ordinary`. That value is passed to `Subcharters.Quote` and `OperatorRelations.QuoteWords`. It is also compared against to decide whether the offer's standing text is null. Elsewhere the default standing is called `Neutral`, alongside `Rival` and `Partner`. Health values are also getting new names there: `Steady`, `Struggling` and `InTheRed`. So this file is out of step with the standing vocabulary. I'll switch both the fallback and the null-label comparison to `RelationStanding.Neutral`. They must change together. Otherwise operators with no record would get the label "Neutral" instead of none.

I'm doing a consistent rename rather than adding an alias value. Two names for the same default would keep the comparisons brittle. Other code that still says `Ordinary`, `Hostile`, `Favoured`, `Grounded` or `Open` still needs a sweep, and any stored or serialized enum names probably need a look too. A test should pin down two things. An operator with no relation record gets a quote priced at neutral standing and a null standing label. A non-neutral standing still surfaces its name as the label.